CarManager has picked up some small readability problems. None of them breaks anything, but they make the file harder to read and they trip analyzer warnings. A boolean is built with a redundant ternary. A local is initialized to null even though every path assigns it. In the AI car setup, a local only copies a parameter under another name. In SetRaceItemLevel, a vague temporary is declared and initialized before it is first used. I'd like these cleaned up so the intent reads directly, with no change at all to what cars are spawned, which settings they get, what replay data is recorded, or which item levels are set.

There are four separate spots, and each one makes the reader work harder than the logic needs. At the boss check, IsBoss is set to `(IsBossStage && Index.Equals(1)) ? true : false`. That maps a bool to the same bool. The plain conjunction gives the same value and matches the comment above it: only the slot 1 car on a campaign boss stage is the boss.

In the coroutine that waits for the physics update, cCarSettingTable is declared as null, and a switch on eCarBodyType then assigns it. The comment says any body type other than Onroad or Buggy falls to the monster setting, which suggests every branch assigns it. If so, dropping the null initializer lets the compiler's definite-assignment check confirm that. If a path were ever missing an assignment, the build would say so instead of passing a null along quietly. I still need to look over the whole switch to be sure a default branch covers the fallthrough. Otherwise this edit will not compile, and that is exactly the signal I want.

In the AI car routine, `CarIndex` is a local that only holds iJointTableID. It is used in two places: the GetRV3_CarJointTable lookup and the ReplaySet built for recording. Neither place changes it. I'll inline the parameter in both. This keeps one name for one value and removes the suggestion that CarIndex is some other index, such as a slot number. The sibling declaration of cCarSettingTable in this routine keeps its null initializer, because it is assigned conditionally and the comment says aiInfo can stay unset when there is no group table. Removing that one would change what compiles, so I'm not touching it.

SetRaceItemLevel declares `_value = 0` and then overwrites it right away with Group[0]. The zero is never read. I'll declare the variable at its first assignment and rename it groupLevel, since it holds one upgrade group's level that gets copied to three items. The odd tail of the method has to stay as it is. After the third group, 강인함 and 서스펜션 are written from the same variable, so they take Group[2]'s level, as the comment says. Keeping the reassignment pattern instead of reading Group[i] inline at each line keeps that tail obviously tied to group 2, and it keeps the edit mechanical. The method still reads only indices 0 to 2 and writes only the listed items, so the comment about needing at least three entries still holds.

Other alternatives were on the table, such as refactoring the item-group mapping into a table or changing the Korean enum names. I'm leaving both out. They would widen the change beyond a behavior-neutral cleanup and touch other code that references those enum members.

Nothing outside this file should need updating, because no signatures or public members change. For tests, the useful check is that SetRaceItemLevel gives the same Levels array for a given Group. In particular, the two trailing items must equal Group[2], and indices that aren't written must keep their prior values. A check that the boss flag is true only when IsBossStage holds and Index is 1 would also pin the simplification down. The replay recording should still carry iJointTableID through ReplaySet unchanged.